The property accessors on the notification details binding class in CalnoNex.Droid.Notification are declared as plain `public virtual` members. The rest of the generated JNI binding code, and the generator's normal output, declare such members in an unsafe context. This affects Action, Expandable, MceNotificationPayload, Number, SoundResourceId and the Is* flags. Because of the mismatch, the class cannot take the usual pointer-based JNI call pattern without a compile error, and it stands apart from the new notification API interfaces that come with it. Each of these members should be declared consistently, with no change to behaviour, signatures or Java method mapping.

The class exposes a set of read-only virtual properties, each backed by a registered Java getter. Action, Expandable, MceNotificationPayload and SoundResourceId wrap a returned object reference through Java.Lang.Object.GetObject. Number and the boolean flags IsHighPriority, IsLightsEnabled, IsSensitive, IsSoundEnabled and IsVibrateEnabled call straight through _members.InstanceMethods with the JNI name-and-signature string, for example "isSensitive.()Z" or "getNumber.()I", and pass null for arguments. Every one of these is declared `public virtual` with no unsafe modifier. The usual shape of this kind of binding member is `public virtual unsafe`, so JNI argument blocks can be built on the stack with pointers.

None of the getters here currently use a pointer. Even so, the unsafe context belongs on the member declaration and not only where it is needed today. That way any getter can move to the argument-pointer invocation form, and the file keeps the same shape as the rest of the binding. It probably also matters for the new interface files in CalnoNex.Droid.API.Notification. INotificationDetails declares the same property names and types (Action, Expandable, the Is* flags, MceNotificationPayload, Number, SoundResourceId), and this class likely lines up with it. I still need to check whether the class actually implements that interface.

I am putting `unsafe` on each property declaration itself. One `unsafe` on the class would be shorter, but the class contains other members I am not changing, and I don't want the modifier to quietly cover all of them. Per-member marking also fits the usual `public virtual unsafe` shape of such binding members. The doc comment on Action says the JNI name and signature strings must match the Java method exactly. I am leaving those strings, the Register attributes and the handler names as they are, and adding only the modifier.

Adding `unsafe` changes nothing about the member's signature, accessibility, virtual slot or return type. Overrides in derived classes do not have to repeat the modifier, and callers see no difference. The one real requirement is that the assembly is built with unsafe code allowed. The project probably already allows it, because unsafe binding members usually exist elsewhere, but I need to confirm the build setting. If it is off, every one of these properties stops compiling.

There are edge cases in the return types that I must not disturb. Number maps the primitive "()I", so it can never be null. SoundResourceId maps "()Ljava/lang/Integer;" and can be null. The object-returning getters depend on the reference-ownership handling in GetObject; the comment on Action mentions TransferLocalRef handing the local reference to the wrapper. None of that logic moves. Some Register attributes are indented oddly, for example on Action, IsSoundEnabled and MceNotificationPayload. That is only whitespace, and I am leaving it alone.

For testing, the main check is that the project compiles with the modifier in place and unsafe code enabled. After that, a runtime check against a real Java NotificationDetails object should confirm each property still resolves its Java method. The booleans should return the Java values, and Number should return the int. SoundResourceId should come back as null when the Java side returns null. Action, Expandable and MceNotificationPayload should produce usable wrappers. A subclass override of one property without the modifier should also still compile, which confirms the public surface is unchanged.